The Settings declarations have no type for a unit, for its parts, or for its model variants, and none for the voice-over-IP proxy. The further settings messages that the code handles are also missing. Code that walks units, reads their GPIO, matrix, signal generator and unit values, or dispatches on message channel and type id therefore cannot say what it points at. Every unit type and its parts need a declaration whose byte size matches the real layout. Map nodes, arrays and allocations that hold units depend on those sizes, and so do offset reads into them.

Today the Settings namespace mixes two kinds of declaration. Some are empty structs with an explicit size, such as CUSB_Tx at 128, CBFMic at 352, CWebDesigner at 48, and zi, zj and zk. Others are empty with no size at all, such as CSysConfigValues and CSiteRefSel. The sized ones matter where something is embedded, copied, or stepped over by sizeof. The unsized ones only work as pointer targets that code reads at fixed offsets. There is nothing yet for a unit, its GPIO block, signal generator, unit values, voice-over-IP common block, timed events, multi-channel records, the VoIP proxy, or the batch of further messages.

I am following the same split. The new messages only have their channel and type id read at fixed offsets, so each one gets an empty, unsized struct. Giving them sizes would claim knowledge I do not need and cannot check. The unit is different. Probably the std tree nodes of 11824 bytes hold a unit payload, so the unit has to be exactly 11800 bytes, or node strides and allocation sizes go wrong. CGPIO at 1776, CGPIOCommands at 856, CSignalGenerator at 112, CUnitValues at 1216, CVoipCommon at 2264, CTimedEvent at 112 and CMultiChannel at 48 get sizes for the same reason. CVoipProxy gets 58928 because it is probably embedded or allocated somewhere by size. It cannot live inside a unit of 11800 bytes, so I should check where it actually sits.

The models are the part where a shortcut is tempting: declare only the base unit and cast everywhere. I am giving each model its own struct instead, from CUnit_840T through CUnit_CT8000, BeamFormer, CobraNet and Dante. Each model gets its own pointer type, which keeps per-model functions distinct. Each one is still 11800 bytes, because the models add nothing to the base. A comment on the unit records the offsets I rely on, so the layout is written down in one place rather than scattered across pointer arithmetic.

The offsets have to chain without overlap, and I am checking that as I write them. GPIO starts at 0 and is 1776 bytes, which is exactly where the matrix begins. The GPIO commands start at 912 and are 856 bytes, ending at 1768. Their string list at 1760 therefore sits inside the commands block, at its last eight bytes, not after it. The signal generator starts at 1848 and is 112 bytes, ending at 1960, which is where unit values begin. Unit values are 1216 bytes, ending at 3176, where the maps and part lists start. The type id at 11792 has to fit before the 11800 end. The telephone, VoIP, beam-forming, CobraNet and Dante blocks fall somewhere between 3176 and 11792. Their exact starts still need a look before I write them down.

Alongside this, the std namespace needs the tree and map-entry types these structures use, and boost needs the serialization singleton and exception-detail pieces. Callers that reach units through tree nodes should read links as plain ints and cast them. That matches how the node-teardown loops in Module1 read their left and right links.

A test should check the size of each sized struct: 11800 for the unit and every model, 1776 for GPIO, 856 for the commands, 112 for the signal generator and timed event, 1216 for unit values, 2264 for VoIP common, 48 for multi-channel, and 58928 for the proxy. It should also check that the documented offsets add up as above, and that a node holding a unit matches the 11824-byte node types.